Several public arrays on MainForm are declared without bounds: the device table, language texts, the raw and averaged readings, and the waterfall spectrum buffer. They stay Nothing until something sizes them, so any code that indexes them too early throws NullReferenceException. They should exist at their fixed sizes as soon as the form exists.

Right now myDevicesInfo, language, val, AvgVal and waterfallArray are declared with empty parentheses. The doc comments themselves warn that they are Nothing until ReDim'd or assigned, and that readers must run after allocation. That puts an ordering burden on every caller. A test harness that drives the real default form instances and touches these fields early, or a handler that fires before the sizing code runs, would crash. Their sizes are already fixed by known limits: MaxClients for devices (channels 1 to 6), MaxTranslations for texts, SampleCount and AvgSampleCount for readings, and 512 for the waterfall buffer. So I'll give them bounds at declaration instead of adding Nothing checks at each use. VB bounds are upper indexes, so index 0 is spare where the code counts from 1.

Code elsewhere that ReDims these arrays probably still works, but I need to check whether any ReDim without Preserve wipes values that are now expected to persist. The doc comments should describe the sizes, not the Nothing hazard. A test should build MainForm and index each array at its upper bound without an exception.